The ranking test seeds votes by writing the same long INSERT into "PIRG1504_Glos" twice, column list and parameter pairs included. One seeds the vote that gets confirmed and banned, the other seeds the vote that stays unsent. Each copy sets IsConfirmed and IsBanned to false, so a change to the vote table or to the default state has to be made in several places, and the test reads worse. I want one shared way to seed an unconfirmed, unmailed vote for a municipality, matching how municipalities are already seeded. Test behaviour must stay the same.

The test already has a small helper, Insert, that wraps the "PIRG1504_Gmina" INSERT and returns the new ID through Execute. Votes get no such treatment. The whole "PIRG1504_Glos" INSERT, with GminaID, Email, IsConfirmed false and IsBanned false and RETURNING "ID", is written out twice. One copy creates glosID with a Unique email held in a local variable. The other creates unsentID with a fresh Unique address. The two statements are identical except for the email argument, so they are one concept copied by hand.

I'll follow the pattern Insert sets: a private method taking GminaID and Email, calling Execute with the same SQL and parameter pairs, and returning the ID. I'll name it Vote, since a second overload of Insert would hide which table it writes to. I'll add a short summary saying the vote is neither confirmed nor mailed, because the test depends on that starting state. The unsent branch in particular assumes the new vote has not been mailed, and nothing else in the SQL says so. I'm not adding parameters for the flags. Both call sites want false/false, and making the flags optional would only widen the helper for no current need.

The SQL text, parameter names and values stay exactly as before, so the rows the test works on do not change. Its assertions, such as glosID being absent from RestoreNotBanned and the "{1}"-only body leaving the vote unsent, should pass as they do now. Nothing outside this test class needs to change. The check is simply that the test still passes unchanged after the refactor.